Several level extras have no tests. Shot crates that hold a health pack, a dog or a pig head are never exercised, and neither are the trigger zones: gun switch, camera event, enemy stop and black hole. These are gameplay features a level depends on, and any of them could break silently. I want tests that drive each one through real frames and real shots and check what the player sees. The boss test should also reach the boss through an actual shot rather than a direct damage call. Leftover debug printing in the level tests should go.

Right now the level-extras tests cover the gold crate and the oil drum shot in level 2-2. That test still writes the camera pose and every enemy position to the console, which is noise left over from placing the crate. Nothing covers a WoodenBox whose curType is Hp, Dog or PigHead. Nothing covers GunSwitchTrigger, GameCameraEvent played through a Stop player event, SetEnemyStopToDoSomething or BlackHole either. The boss test calls ReceiveAttack directly, so it never checks that a shot actually reaches the boss after the intro.

For the crates I'll add small helpers. One places a crate of a given type on the camera's forward line, fills its contents and shoots it. The other builds a pickup prefab the way the game expects: ground layer, scene-item tag, collider, rigidbody and a SceneItem of the matching type. The HP case starts the player 30 below full with a 50-point pack. That pins the clamp at HP and also the full-blood task counter. The player is made invincible so enemy blows don't disturb the numbers.

Dogs are the hard part. Their movement and bite are driven by animator state behaviours (AnimatorDogCome, AnimatorDogAttack, AnimatorDogProvaction, AnimatorDogDead), and the test harness probably doesn't run those on its own. So the test plays them itself after each frame, the way the engine would. It calls OnStateEnter when the dog's state changes or when normalizedTime goes backwards (a restart), then calls OnStateUpdate. The bite is a NormalSkill whose step fires at 0.4 of the clip, and it reads the dog's animaInfo. GoodDog.Update returns early in many cases and never refreshes that value. So GoodDog has to read GetCurrentAnimatorStateInfo at the top of Update, before the early return. Without that the bite would time itself against a stale state.

The dog scenario needs one enemy marked isBoss. That lets it show both behaviours. First the dog picks the nearest non-boss enemy, bites it dead and disappears. Then the second dog, with only the boss left, taunts after its wait and explodes, leaving the boss at 0.8 of its HP. The pig-head case shoots the pickup once too early and checks that it survives, waits 30 frames, then checks that it breaks and the boss becomes a pig.

For triggers I'll use a helper that builds a trigger BoxCollider with a kinematic Rigidbody, so the physics step reports who enters. The test should pin these behaviours:
- The gun switch drops a rifle's near view and equips Gun3.
- The camera event hides tremblingTf while it plays and restores it afterwards, with isCameraEvent and isStopDoEvent cleared.
- The stop zone puts the near enemy into 起身 with come state 1, then releases it. The enemy needs a CapsuleCollider to be detected.
- The black hole switches the combat mode to 闹铃炸弹 and makes the far remote enemy target it. It kills only the enemies within reach, and far is moved away so it survives. Afterwards the mode is restored, the time scale is 0.2 during the slow motion and 1 once the hole is gone.

For the boss, the intro leaves the game paused, and no game code unpauses it because the prefab's close does that. The test will resume the pause, let the gun finish drawing, then shoot. It asserts that curHp dropped by exactly the gun's damage and that the bar width still matches. Separately, the gun store test assigns haveGuns ids by hand. That setup should probably be dropped if the save data already provides those ids, but I'll check before relying on it.